When the auto-mix playlist stops on its own, for example when a player reaches the end, the AutoMix button's label and colours return to "off" but the button still reports that auto-mix is on. Later checks then treat auto-mix as running. The button's state should be reset to off whenever auto-mix stops, and the off colours should look the same everywhere.

In the two stop paths of the auto-mix routine, the code sets IsAutoMixON to False and resets the player index. It sets Button_AutoMixPlaylist.Text to the Play string and recolours the button to a dark background (64,64,64) with white text. It never touches Button_AutoMixPlaylist.Tag, though. Elsewhere the code compares that Tag with "AutoMixPlaylist is set to ON" to decide whether auto-mix is active. So after an automatic stop the Tag probably still says ON, and that check does not switch auto-mix off. I'll set the Tag to "AutoMixPlaylist is set to OFF" in both branches. I'll use the exact string the existing check expects and not add a new state field.

The other spot that turns auto-mix off does set the Tag, but it swaps the colours, using a white background with dark text. I'll make it match the dark background and white text used here so every "off" state looks the same. A test should stop auto-mix through each path and confirm that the Tag reads OFF, the colours match, and the later check still behaves correctly.